The live-stream data class is hard to read because its locals have placeholder names. A department key is called strTemp, the Department array is ja, the list of rooms ready to spawn a star is TrueKeyList, and generic names like a stand for the cooldown, the minute revenue and the end profit. Anyone changing how stars spawn or how rewards are computed has to work out what each variable means first. Give these locals names that say what they hold, so the logic is easier to review and maintain. Nothing in behaviour, config reads or star spawning may change.

The class seeds timeList and numList from the "Department" array in the base config. Every department starts at zero in both. It reads OverallTime from the live config. It clears numList by copying the keys first. GetProfit takes the minute revenue and scales it by InComePer. GetEndProfit multiplies that by 5, and by Multiplier when isAD is true. The tick loop walks every department. For each unlocked room it increments the timer. Once the timer reaches CoolDownTime and numList is below VenueNum, it resets the timer and marks the room as ready. Then it spawns one star in a random ready room.

The problem is only naming. The loop reuses strTemp for two things: the department being ticked, and the room that was picked. The list of eligible rooms is called TrueKeyList, which says nothing about what it holds. The cooldown sits in a variable called a, and in GetProfit and GetEndProfit a means something else again. The same sweep is happening in the sibling data classes. DataMap, DataGarbage and DataLuck get department, names, coolDownTime, profit and similar names. So I'll use the same words here for the same ideas.

I rename strTemp to department wherever it holds a department key, including the chosen room in the spawn block. That block sits in a separate scope from the for loop, so reusing the name department there is legal C#, just as reusing strTemp was. TrueKeyList becomes readyRooms. The cooldown a becomes coolDownTime, matching the config key and DataGarbage. GetProfit's a becomes minuteRevenue, and GetEndProfit's becomes profit. ja becomes departments. I also fold the temporary int time straight into the OverallTime assignment, since the extra local added nothing.

I'm deliberately not tidying anything else. The cooldown and VenueNum values are still read from config inside the loop on each pass. Hoisting them out would be a separate change. It would also change when a mid-session config update takes effect, so it doesn't belong in a rename. The loop still resets every ready room's timer even though only one spawns a star. The existing comment describes that, and I leave it exactly as it is. The key-list copy before mutating numList also stays, because writing to a dictionary while enumerating it would throw.

The casts involved stay the same: (int) for CoolDownTime, VenueNum, Multiplier and OverallTime, and (float) for InComePer. The local for GetProfit's result in GetEndProfit is renamed, and Clone is still called before Multi. So the cached value isn't mutated, and the isAD branch still multiplies the same object it returns. The nearby comments mention VenueNum and the star logic, not the old local names, so they stay accurate.

Since behaviour shouldn't change, a test just needs to pin what exists today. With a fixed random seed and a known config, ticking past CoolDownTime with two unlocked rooms should spawn exactly one star. Both timers should go back to zero and one numList entry should increment. A room whose pending count is already at VenueNum should keep counting without resetting. GetEndProfit with isAD true should equal five times GetProfit times Multiplier. It's also worth checking that calling GetProfit twice returns the same value, which confirms the minute revenue isn't mutated.